Forms across the Transaction namespace decide view, add and edit behaviour by checking nAddEditMode against the bare numbers 0, 1 and 2. A reader cannot tell what each number means without hunting elsewhere, and a slip in one digit goes unnoticed. The checks should say View, Add and Edit by name, and behaviour must not change.

In this file, the detail-grid recalculation handler returns early when there is no current detail row or when nAddEditMode equals 0. The comment calls that "add or edit mode only", but the number alone doesn't say so. frmMillSentMst_SaveAfter_Click stamps CrtBy/CrtDate on JobIssmst when the mode is 1 and MdfBy/MdfDate when it is 2. The same literals appear in other forms too: sales challan, purchase challan save-before, credit-limit checks and serial-number fixes. I want one named AddEditMode with View, Add and Edit members. Every check then casts it to int and compares it with nAddEditMode. That avoids retyping nAddEditMode across the shared form base, which would touch far more code.

The members must map exactly View=0, Add=1, Edit=2, or the audit fields and the view-mode guards would quietly flip. I'll check that every remaining literal comparison of nAddEditMode in the project uses the named values. One sales challan check sits inside an Edit-only branch and also tests for Add. I'll leave that logic as it is, since this work only replaces numbers with names. A test should confirm that save in Add mode sets CrtBy, save in Edit mode sets MdfBy, and view mode skips recalculation.